On levels where the player drives a vehicle other than the main car, such as level 5 with the dumper truck, cycling the internal camera breaks. Nothing there is tagged Maincar. Pressing the camera button either throws or leaves the rear camera of the vehicle being driven switched on. The camera cycle should work for whichever vehicle is being driven. The rear camera should turn on and off for that vehicle, and the cycle should wrap around normally on every level, including ones without a main car.

The camera button steps through camNum states in InternalCamScript. State 0 and state 3 both call GameObject.FindGameObjectWithTag("Maincar") and dereference the result with no check. On a level with no Maincar, such as the dumper truck level, that is a null reference. State 1 is already guarded by a check for Maincar or Trucks. It enables the rear camera on temp, whatever vehicle temp refers to, as long as temp's Rigidbody is non-kinematic. State 2 does not switch off temp's rear camera, though. It looks up Maincar again and disables that one's camera. So on the dumper the camera it turned on is never turned off, and the lookup fails anyway because nothing carries the tag.

My fix makes state 2 disable the rear camera on temp, so it matches the object that state 1 enabled. I am not adding another tag lookup here. The comment in state 1 is updated to say step 2 turns "it" off again rather than Maincar's camera. For states 0 and 3 I wrap each SetTarget call in a Maincar null check. The distance and height assignments and the camNum step stay outside the check, so the cycle still advances and wraps. Choosing a fallback target for truck-only levels is a separate question; for now the follow target simply stays where it was.

The test should load level 5 and press IntercamEn. It should assert that DumperTruck/RearCamera becomes enabled, then disabled on the next press. Two more presses should bring camNum back to 1 without an exception.